Reassigning a command through the attached command property on a ToggleButton leaves the previous connector alive, so the old command stays wired to the button. Changing the command should cleanly replace the old binding without leaking the earlier connection.

In CommandPropertyChanged I cast the dependency object to a ToggleButton and read the command. When a command is present, I build a new ToggleButtonCommandConnector and put it in button.Tag. That assignment simply overwrites whatever Tag held. If the property changes from one non-null command to another, the earlier connector is never disposed. It probably keeps its subscriptions to the old command and the button, so both connectors react. The clearing branch presumably disposes the connector it finds in Tag, so this is the only path that leaks.

My fix is to check whether Tag already holds a ToggleButtonCommandConnector and dispose it before storing the new one. A pattern match on the type means I don't touch an unrelated Tag value, which still gets replaced as the existing comment says.

I also read the command with GetCommand(d) rather than GetCommand(button). This avoids handing a null button to the getter on non-ToggleButton targets, although the later branches already skip those targets.

A test should set command A and then command B, and check that A's connector is disposed and no longer drives the button. Only B should react.